In the public-key user-auth handler, the flag read from the request is named as if it meant "a signature is present". It actually holds the opposite, so the PK_OK branch reads backwards. It should be named for what it means, with behaviour unchanged.

The handler reads the boolean from the request and negates it on the spot. The local therefore ends up true when the client set the field to FALSE, which the comment calls a "test" for key identity. Later, that same true value leads to building a Userauth_PK_OK reply with keyClient.KeyID. So bSig is true exactly when no signature accompanies the request. Anyone reading "if (bSig)" would assume the signed path and misread the flow. I want a name that states the query meaning directly, so bQuery.

I could instead drop the negation and flip the test. That touches the logic, though, and I want a rename only, so every branch behaves exactly as before. Other files are getting the same kind of naming cleanup (clientDHPub, sharedSecret, nFileCountThreshold), so this fits that effort. The variable is local, so only its uses in this method need updating. Existing auth tests should pass unchanged: a query request still gets PK_OK, and a signed request still takes the other path.